When two roll-printer tickets are built at the same time, or one is constructed before another finishes generating, the output gets mixed up. The print setup can be applied to the wrong document, and the VAT number and carrier licence rows can show another request's company details. Each ticket needs to produce its own correct PDF no matter what other tickets are in progress, with the sender details staying with the request that set them. Separately, the driver and operator signature images currently come out with a red background on the printed ticket. They should have a plain white background.

Right now the `PdfWriter` that `PDFTicket3` creates is held in a private static field. The constructor overwrites it every time, so the most recent constructor call wins. When `GeneratePDF` later calls `base.SetupPrint(printInteration, PDFTicket3.pdfWrite)`, it may get a writer bound to a different instance's `PDFDocument` and `DocumentMemoryStream`. The `CloseStream` flag and the page event are also set on that shared writer, so one instance can change the close behaviour of another instance's stream. The public static `Sender` has the same problem. Each `GeneratePDF` call sets it, and the VAT and licence rows read it, so concurrent generations can overwrite each other's company information partway through.

The writer is the easy part. It belongs to exactly one document and one stream, so it should be an instance field, and the constructor, `CloseStream` assignment and `SetupPrint` call should all use `this.pdfWrite`. Nothing about a writer is worth sharing. `Sender` is trickier because it is public and static, so other code probably reads or assigns it by that name. Making it an instance member would break those callers. I'll mark it `[ThreadStatic]` instead, which keeps the name and access pattern but gives each thread its own copy. This only holds if the assignment in `GeneratePDF` and the reads in the row-building code run on the same thread. That seems likely for this synchronous rendering, but if any caller sets `Sender` on one thread and generates on another, the rows would see null. Those callers still need a look. There is no field initializer to worry about, since a thread-static initializer would only run on one thread.

For the signatures, `Image.GetInstance(System.Drawing.Image, BaseColor)` probably uses the colour to replace transparent pixels. Passing `BaseColor.RED` paints the transparent background of the signature bitmaps red. Switching both the driver and operator calls to `BaseColor.WHITE` should give the plain background the ticket needs. The alignment handling around those cells stays the same.

A test should build two `PDFTicket3` instances with different data and different senders, generate them in parallel or interleaved, and check that each stream holds its own content and its own VAT and licence values. It should also cover constructing a second instance before the first generates, and check that the first still closes or rewinds its stream according to its own `closeWriterOpen`. A rendering check that the signature cell background is white would catch a regression on the colour.